In the task processors that resolve special path prefixes, the field that holds the base location is named appSettingsPath. The constructor parameter has the same name, and that parameter really is the path to the settings file. The field holds something else: only the folder that contains that file. Anyone reading a SubstituteSpecialPath call could think prefixes resolve against the file path itself, and the name clash with the parameter makes the constructor easy to misread. The fields should be named for what they hold, in every processor that follows this pattern. Behaviour must stay exactly as it is.

Today FileSystemTaskProcessor takes a string called appSettingsPath in its constructor. It stores Path.GetDirectoryName of that string in a private field that is also called appSettingsPath, and the constructor has to write this.appSettingsPath to tell them apart. Each case in the task switch passes that field to CommonPluginHelper.SubstituteSpecialPath. That covers listing a directory, reading, writing, copying a file or directory, and removing a file or directory. The copy cases pass it twice, once for the source path and once for the target path. A comment above the assignment explains that only the folder is kept, so the code already knows the name is misleading and has to apologise for it.

The problem is naming and nothing else. A field and a parameter share one identifier but mean two different things: one is a file path, the other is the directory above it. At every SubstituteSpecialPath call site, the name suggests the file path, which is wrong. UtilitiesTaskProcessor repeats the same pattern. It stores the folder of its appSettingsPath parameter under the same field name and uses it for unzip source and target paths and for download targets, through the extension-method form of SubstituteSpecialPath.

I will rename the field to appSettingsDirectoryPath in both processors and update every place that reads it. I considered renaming the constructor parameter instead. I rejected that because the parameter name is accurate, since callers pass the settings file path, and changing the public constructor signature would touch callers for no gain. I also considered storing the full file path and calling GetDirectoryName at each use. That would spread the same conversion across many call sites, so converting once in the constructor and naming the result correctly is cleaner. I will keep the explanatory comment in FileSystemTaskProcessor, because it still says why only the folder is stored, and it now matches the field name.

For edge cases, nothing changes at runtime. Path.GetDirectoryName still runs on the same input, so a null or root-only input gives whatever it gave before, and the stored value goes to the same calls. In the UtilitiesTaskProcessor the field was declared without an initializer, and in FileSystemTaskProcessor it was initialized to null. Both remain as they are; only the identifier changes. I must make sure that no switch case is left pointing at the old name. If one were, it would not compile, so the compiler guards against a half-finished rename. I also need to check that nothing outside the class reaches the field, for example through reflection in tests. That is unlikely for a private field, but worth a quick search.

Other processors that take an appSettingsPath and reduce it to a folder should probably get the same rename for consistency. I will search the project for that pattern beyond these two classes.

A test should pin down that a special-prefixed path in, say, a ReadFileTask or an UnzipFileTask resolves against the directory that contains the settings file, not against the file path. It should also confirm that both the source and target paths in the copy and unzip tasks get substituted. If such tests exist already, they should pass unchanged.